The DateScaler control only builds for UWP. It depends on Windows.* namespaces, a touch gesture recognizer and the UWP design-mode API, so it cannot be used in the WPF desktop build of the Gantt control. The desktop build needs the same scale: it should construct and wire itself, show a sensible default range, and let users pan by dragging and zoom with the mouse wheel, including in schedule (vertical) mode. The UWP behaviour must stay as it is, and the box-drawing property should keep working against the current engine.

Right now the class compiles only against the UWP stack. Its usings include Windows.ApplicationModel, Windows.Foundation, Windows.System and Windows.UI.Xaml namespaces. User input goes through a GestureStuff wrapper whose GestureRecognizer raises ManipulationStarted, Updated and Completed. IsInDesignMode asks DesignMode.DesignModeEnabled. None of these exist under WPF, so the desktop target cannot use the control at all. I also need a constructor that builds the DateScalerGeneric engine, the DispatcherTimer, the drawing pad and the two RepeatButtons, and that subscribes to the engine's invalidate, start/stop, scale-change and before-change events. Those events are what drive redraws on both platforms.

I will split the file with WINDOWS_UWP rather than fork it into two classes. Almost all the layout and drawing code depends only on Canvas, brushes, shapes and DependencyProperty, and WPF has the same names under System.Windows. Only the usings, the input layer and the design-mode check really differ. The constructor is shared. It sets a transparent background, default brushes, low and high font sizes of 10 and 12, and a range from DateTime.Today to seven days later, so the scale shows something before the host sets its own times. It then calls a per-platform InitUserInput. On UWP that method keeps the existing gesture wiring, and the _gestureStuff field moves inside the UWP block.

On the desktop I map the mouse onto the same engine calls the gestures use. Left button down records the point, seeds _previousMouseValue and captures the mouse, so a drag that leaves the control keeps working. MouseMove pans by the difference between the previous and current position and sets CurrentUserOperation to pan, which is probably what starts the redraw timer. Because the difference is taken as previous minus current, dragging right shows earlier times. Button up clears _mbDown, releases the capture, resets the operation to none and calls NotifyGanttRowsInternal. This mirrors the gesture-completed path, because ending the operation stops the timer and any queued request would otherwise leave stale item positions. The wheel calls Zoom with -Delta/12 around the pointer and marks the event handled. I expect _mbDown, _mouseDownPoint and _previousMouseValue to be existing fields, but I should confirm that.

One edge case is schedule mode. The time axis is vertical there, so a small AlongTimeAxis helper picks Y instead of X, and both pan and zoom go through it. A mouse move without a press must do nothing. A move that does not change the coordinate should not trigger a pan.

Other pieces change along with this. IsInDesignMode uses DesignerProperties.GetIsInDesignMode on the desktop. The drawing routine that currently returns right after its design-mode guard gets a desktop-only TextBlock on the drawing pad that shows the licence state for certain states; I am not changing anything about that logic beyond displaying it. The box property forwarded to the engine has to use Boxes instead of DrawBoxDivider. The engine probably exposes it under that name now, but I need to confirm this on DateScalerGeneric.

Tests should cover several things. A fresh control should span today to seven days ahead. Dragging right on the desktop should move the start earlier, and in schedule mode only vertical movement should pan. A wheel turn away from the user should narrow the span while the time under the pointer stays fixed. Releasing the button should flush pending row notifications. The UWP build should still compile and respond to pinch and drag as before.